The generated protobuf serializers don't build against the protobuf-net library this project references. Every varint field header, and the packed-varint loops in the readers, refer to a wire-type name that the library's WireType enum does not appear to offer. The library calls the varint wire type Variant. The serializers must compile again against the current dependency, without upgrading or swapping the library. The bytes on the wire must stay exactly as they are, because a peer that expects the existing encoding reads these messages. That covers the legion, episode, mission, raid, friend and gacha messages.

Each serializer method here follows one pattern. It reads a field into a local, skips it when the value is zero, and otherwise calls ProtoWriter.WriteFieldHeader with a field number and WireType.Varint. After that comes WriteInt32, WriteInt64, WriteByte, WriteInt16 or WriteSByte. LegionSn, ChatCount, JoinCount, BuffCount, the weekly and monthly ranks, MyLegionPosition, the L-point and material counters, PlayStyle and PlayTime all go through it, as do the episode, friend and raid fields in the sibling serializers. On the reading side, the packed list loops call ProtoReader.HasSubValue with the same enum member.

The problem is the member name, not the logic. The WireType enum this project compiles against probably names the varint wire type Variant, with no Varint member. If so, every one of these references fails to compile. I still need to confirm this against the referenced assembly before I touch anything. A mass rename only makes sense if Variant exists there and stands for the varint wire type.

I could raise the protobuf-net version to one that accepts Varint. That changes a dependency that other generated code and the peer's expectations rely on, which is far more risk than a compile error calls for. A using alias or a shared constant wouldn't help either, since it just hides the mismatch. Every call site already names the enum member directly, so renaming each reference to Variant fits the code best. I'll do it in this file and in every other serializer and reader that uses the old name. Some of those write it fully qualified as global::ProtoBuf.WireType.Varint, so a search for the bare name alone still catches them all.

The encoding must not move. The comments in this file depend on it. Field 1 as a varint is the single header byte 0x08, because the header is (field << 3) | wire type. Field 16 is the first to need two header bytes, 0x80 0x01. The value 300 writes as 0xAC 0x02. A negative Int32 or Int64 is sign-extended and takes ten bytes. The Byte-backed enums take one byte for 0 to 127 and two for 128 to 255. All of that holds only if Variant carries the wire-type value 0, which is part of what I have to check. The zero-skip guards, field numbers and writer calls stay exactly as they are. That includes the odd MissionFailType guard, whose inner None branch can't be reached. Only the enum member changes.

The reader side matters most. In the HasSubValue loops for dropSns and bonusSns, the wire type decides whether packed elements get consumed. If Variant meant anything other than varint there, those lists would come back empty or get read wrong. So a search has to turn up every remaining Varint reference across the serializers, including files I haven't opened yet. Every other serializer file still uses only the old spelling. They won't build, and any branch left on the old name would be a latent mismatch.

For tests, I want byte-level round-trip checks. One uses a message with LegionSn set to 300 and asserts the output is 0x08 0xAC 0x02. Another sets the field-16 stat and checks for the 0x80 0x01 header. A third sets ChatCount to -1 and expects a ten-byte value. An all-zero message should serialize to nothing for these fields. On the reading side, a packed dropSns and bonusSns payload should deserialize back into the same lists. Those tests show both that the build compiles and that the wire format is unchanged.